Many screens (the village HUD, PvP lobby, free-fight info, battle result, lobby manager) find the local player's info with a bare literal 0 index into PlayerManager's player lists. That assumption is repeated everywhere, is easy to get wrong, and cannot be changed in one place. I want the local player's slot defined once in PlayerManager and every caller to use it, with no visible change in behaviour.

Right now the village scene picks the character sprite from playerInfoList[0]. SetEXP and SetLevel read exp and level from m_PlayerInfo[0]. The same hard-coded slot shows up across the PvP lobby, the free-fight info panel, the alpha battle result and MyLobbyManager. Nothing marks that slot as "me". MyLobbyManager.SetChangeCurCharacter shuffles heroes so that slot 0 holds the currently playing hero, which shows how much the code depends on that position.

I am adding a public constant on PlayerManager for the local player's index and replacing the literal at each local-player lookup. A helper property that returns the local PlayerInfo is an alternative, but several callers use both playerInfoList and m_PlayerInfo and pass the entry into GetFactorInfoMaxExp. A plain index constant fits every one of those without reshaping the call sites. The constant should probably stay 0 so behaviour does not change. Index literals that mean something else stay as they are: m_PartyMemberList[0] and the slot arguments 1 and 0 given to InsertPlayerInfo.

In SetLevel, the comparison changes, but the body of that block still reads level and strName through [0]. Those reads still need a look so the block stays consistent. The other files need the same substitution. A test should pin that the village EXP slider, level label and job sprite, the PvP ticket count and the battle result all still show the same values as before for the local player.